On a device whose calendar counts years differently, such as a Thai Buddhist-calendar locale, the free gift's next time is saved in that calendar but read back as Gregorian. The wait then becomes wrong, hundreds of years off. The stored time should mean the same on every locale.

In Gifts, Save writes giftTime with ToString(dateFormat), and Load builds its fallback string the same way. Both pick up the thread's current culture. Load, however, parses with ParseExact under CultureInfo.InvariantCulture. Under th-TH the formatted year is the Buddhist-era year, so parsing it as Gregorian puts the gift far in the future. Presumably nothing ever becomes claimable. I could parse with the current culture instead, but then a device that changes locale would misread what is already stored. Pinning both writes to InvariantCulture to match the parse keeps the stored format fixed. Values already saved under a non-Gregorian calendar probably still parse wrong, and that needs a look.

For the test, I switch CurrentCulture to th-TH during TheFreeGiftOpensPaysAndSavesTheNextWait. After the gift is claimed, I assert that giftTime falls between now and one hour from now, then restore the culture.